The cancellation form still decides which UUID column and which document store to use by checking an older cancellation type. It also allows a request to be answered only when its status is already processed. The rest of the application now identifies a supplier's pending cancellation request differently, and it reads documents from the received and issued stores. The form needs to follow the same rule. For a pending supplier request it should read the plain UUID and pull XML and acknowledgements from the received store. Every other type should use the SAT-stamped UUID and the issued store. Accepting or rejecting should be possible only while the request is still in process.

Today every action on this form makes the same two-way choice: it compares GetCancelationType() with eTipoCancelacion.Egresos. The XML preview, the cancellation acknowledgement, and the accept and reject handlers all make it. When the type is Egresos, the form reads the UUID grid column and asks SatelliteModule for SatelliteKind.XMLS. Any other type reads UUID_Timbrado_Por_Sat and uses SatelliteKind.XMLPAC. The accept and reject handlers also stop with the "no tiene solicitu de cancelación" message unless EstatusCancelacion equals eEstatusCancelacion.Processed.

The other forms being updated alongside this one make the problem clear. CancelacionResponseForm and InvoiceCancellationForm are moving their equivalent branches from Enviadas and Pendiente to eTipoCancelacion.RespuestaPendienteAProveedor. They are also moving their kinds from Recibidos/Emitidos and Facturak_RecepcionPagos/Facturak_Expedicion to SatelliteKind.ValidaNet and SatelliteKind.Facturak. The grid setup in this same class now switches on RespuestaPendienteDeCliente and RespuestaPendienteAProveedor rather than GENERADOR and PROVEEDOR. So the enums are probably being consolidated. This form has to speak the same vocabulary or it falls out of step, or stops building if the old members go away.

The cleanest fix is to keep the existing shape of each If expression and change only what it tests and what it yields. The supplier-request type takes the branch Egresos used to take, which reads the UUID column. Its document kind becomes ValidaNet, the received side. Every other type keeps the UUID_Timbrado_Por_Sat column and gets Facturak, the issued side. The column and kind stay paired on the same condition, which the existing comments insist on. I could pull the condition into a helper, but the other forms inline it the same way. I'd rather keep the diff narrow and consistent with them.

On status, the check against Processed reads backwards for this use. A request you are about to accept or reject is one still awaiting an answer. The message shown on mismatch says the invoice has no cancellation request, so the gate should pass only for eEstatusCancelacion.EnProceso. Both the accept and reject handlers get the same comparison. I'll fix the comment above the accept check, since it names the status. Several nearby comments still mention Egresos, XMLS and XMLPAC. They are worth a look afterwards so they describe the new mapping.

Edge cases follow from the binary If. Any type that is not the supplier request, including the client-side one, falls to the stamped-UUID column and Facturak. That matches the sibling forms' "every other type" treatment. The accept and reject handlers read the UUID with the same condition before calling SelectProject(_UUID). A mismatch there would activate the wrong project, so all four UUID reads must change together. Statuses other than EnProceso, Processed included, now stop before the reason dialog opens.

A test should pin several things down. For the supplier-request type, the preview and the acknowledgement read the UUID column and request ValidaNet. For another type, they read UUID_Timbrado_Por_Sat and request Facturak. For accept and reject, an EnProceso record reaches the reason dialog. A Processed record, or any other status, gets the informational message and exits without opening it.